The info panel does not show the SN1Assistant version. The update check only says whether any update exists, and it stops at the first newer item. Users want to see every pending update by name and when the check last ran.

Today the first Read block fills the serial, BIOS and OS fields, and the second sets UpdaterStatus from IsProductUpdateExists. That method returns true as soon as it finds the first newer BIOS or software item, so the names are never collected. I'll give it an out parameter that gathers every matching title in feed order and returns whether that list is non-empty. In the Oceans case it returns false with an empty list. If the feed fails part-way, the items found so far are still reported.

For the version I need GetEntryAssembly, not the executing assembly, because this code lives in DeviceControls. GetEntryAssembly can probably be null under some hosts, such as test runners, so that needs a look. UpdaterStatus must be set before UpdaterList, because I expect MainWindow's toast loop to wake on new names and read the status first. I should confirm that in MainWindow. Tests should pin down that all newer items are listed in order, that the status is true exactly when the list is non-empty, and that the timestamp is set.